The UI code still imports the broadcast and market-watch libraries under their old RaldeVia.BRAVERELComponentLayer namespaces. Those libraries now live under RaldeVia.DrataVex, so these references no longer resolve. This file should point at the new namespaces so the BNCSUI project builds against the renamed assemblies.

This file brings in RaldeVia.BRAVERELComponentLayer.BcastLib and RaldeVia.BRAVERELComponentLayer.MarketWatch through using directives. It also declares a BroadcastStructures alias that points at BcastLib.BroadcastStructures under BRAVERELComponentLayer. The broadcast and market-watch libraries have moved to RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.MarketWatch, so these imports, and every type they bring in, probably fail to resolve. InteractiveLib and ExtendedControls stay under BRAVERELComponentLayer, so I leave them alone.

I'm retargeting the three directives, including the alias, rather than writing out full names at each use site. That keeps the body of the file untouched, and anything written as BroadcastStructures.X keeps working. Other files in the project need the same retargeting, including fully qualified parameter types such as INTERNAL_BCAST and MS_MBO_MBP_BCAST. A few still import the older BroadcastLib spelling, which also needs pointing at DrataVex.BcastLib. The check here is a clean build: any name that remains ambiguous or missing across the new namespaces will show up as a compile error.